Nothing checks what happens when someone clicks Create Fields in the Import window and fills in the field builder. A wrong password should be refused with the logon error. The right one should report success and actually add the company phone field and the opportunity invoice-id field to the database. Without a test, this path can quietly break.

The Import window's btn_CreateFields probably first asks a yes/no question, then opens a BuildFields dialog. In that dialog the user enters a user name and password and ticks which groups to build: contact fields, custom tables, the five-year set, company fields and opportunity fields. Then btn_Build runs. The existing helpers fit this flow: StartAs, WithDialog<T>, WithMessageBoxes answering with DialogResult.Yes, and LogOn(db). I'm writing this as an end-to-end test through the real controls rather than calling the builder's internals, so the wiring from button to dialog to database is what gets checked.

I run the click twice in one Import session, first with "wrong" and then with "qa". I take the last message box from each run. The first should read "Unable to log on with the given user name and password." and the second "Fields Created Successfully!!!". I tick only company and opportunity fields so the test stays narrow and quick. Afterwards I log on fresh and check two things. A company field descriptor whose Name ends with "cf_Phone" or whose DisplayName is "cf_Phone" should exist, because I'm not sure which of the two carries the prefix. An opportunity field with DisplayName "QB_InvId" should also exist. The failed first attempt must not stop the second from working, and the app is disposed before the check so that the database is read back cleanly.